The camera window test classes each carry their own copy of the same plumbing. Each has a private static hosted form, a Hosted() method that opens port 0 and shows the facade's window once, and a first-start test. That test deletes the settings file, clears the facade singleton by reflection, answers the port dialog, waits for the main window and restores the facade. The copies are already drifting apart. The plumbing should live in one place, so each camera's tests say only what is specific to that camera, and new cameras are cheap to cover.

Today CSC12M25BMP01Tests has its own static hosted field. Its Hosted() calls CameraFixture.OpenPort0 every time, but runs AddFreeAccessTab, FormInit and FormShow on the UI thread only on the first call, then reads the facade's private _form. The first-start test deletes CameraFixture.SettingsFile and swaps the _Instance static to null. It registers a handler that ticks rdoClAllSerial and clicks btnOK on FormPortControl, then waits for a modal FormCSC12M25BMP_01 and reads its title and toolStripStatusLabel2. It invokes the assembly entry point and restores the old facade in a finally. CSC12M25CMP19Tests has nearly the same text, with a different form type and assertions.

I am moving both pieces into the WindowTests base. Hosted takes the facade and a host action. It opens port 0 each time and keeps a static set of facade types already hosted, so each camera's window is shown once per test run. FirstStart takes the facade type and a callback that receives the main window. It keeps the delete, swap, dialog answering, close and restore. A generic helper cannot name FormCSC12M25BMP_01, so it has to recognise the program's main window another way. Matching any modal form from the facade type's assembly does that without a per-camera parameter. The port dialog itself lives in PortControl, so it does not match. I chose a callback over returning the form because the window has to be read and closed inside the UI-thread handler, before Main returns.

The BMP01 class is left with only its host lambda and the two values it reads. The assertions stay the same: title "CSC12M25BMP01" and status "Open". The CMP19 class gets the same reduction and keeps its own FreeAccessFile setup before calling FirstStart. The existing tests already pin down the behaviour; they should pass unchanged after the move.